In the UDP protocol class, some local variables have cryptic one-letter names. For example, `s` holds the controller status and `x` counts how long we have waited for retain saving. Give them descriptive names so the download-readiness check and the retain-save wait loop read clearly. Behaviour must not change.

IsControllerDownloadableAsync stores the result of GetStatusAsync in `s` and switches on it. StatusUnavailable and Operative go on to the 0x3400 subindex 3 check, and every other state counts as downloadable. Further down, a loop polls GetRetainSavingStatusAsync. It runs while the status is RetainSavingStatus.Busy and `x` is below 10000, waiting 500 ms each round and adding 500 to `x`. The name `x` hides that it counts milliseconds, so the 10000 bound reads like an iteration count rather than a roughly ten-second timeout.

I'm renaming `s` to `status` and `x` to `waitedMs`. The unit in the name makes the bound self-explanatory. I'm not pulling the 10000 and 500 into named constants or restructuring the loop, because this is a pure readability rename. The comparison stays strictly less-than and the increment stays 500, so the timing is the same. Both names are locals, so no callers are affected, and there is no new behaviour for a test to pin down.